In the 3D report view, when the selected report changes or is cleared, the description box keeps showing the previous report's text, while the date and author fields update correctly. The description should refresh along with the other fields so users don't read or edit the wrong report's description.

When the selected report changes, the code sets the `selectedReportDescription` backing field directly on purpose, because the `SelectedReportDescription` setter saves the description. This happens both when there is no report and the fields are cleared, and when a report's data is loaded. It then calls `RaisePropertyChanged("selectedReportDescription")` with the field name in lowercase. WPF bindings match on the exact property name, so the TextBox bound to `SelectedReportDescription` never hears about the change and keeps its old value. `SelectedReportDate` and `CreatedBy` update because they go through their setters.

The fix is to raise the notification under "SelectedReportDescription" in both branches. I keep the direct field write rather than assigning through the property, so loading a report does not trigger a save. I'll also rewrite the comment so it describes the intended behavior rather than the bug. A string name could drift again; `nameof` would guard against that, but I'm keeping the string to match the surrounding style. A test should load a report, then load another one and also clear the selection. Each time it should check that a PropertyChanged event fires with the exact name "SelectedReportDescription", and that no save occurs.